When a slot machine starts while free spins are still under way (for example, the player left after the first free spin), the game does not carry on with the remaining free spins. The state machine enters free-spin recovery and nothing resumes it. The slot should continue the recovered free spins on its own, without a popup, play them to the end, and return to idle.

This event sender already subscribes to Scatter, BeginFreeSpins and EndOfFreeSpins through their ParamedEntered events. The begin and end handlers show their popups, await them, and then call GameStateMachine.Resume. Nothing listens to FreeSpinRecovery, so when the machine starts in the middle of free spins, the state machine probably waits there, because no component resumes it. My plan is to subscribe to FreeSpinRecovery.ParamedEntered beside the others and unsubscribe it in the same cleanup block. The handler shows no popup and only resumes. I won't call Resume synchronously inside the handler. Other components may also be handling the recovery entry, such as drawing sticky wilds or setting up 97's progress panel. Resuming at once could move the state machine on before they have all seen it. So I marshal the Resume through Evtero.ContextMarshaller.MarshalAsync onto the game's next turn. I make the handler virtual so that machines can override it.

Elsewhere, during recovery the current spin response can be null. Slot97's IsMagicOrb then needs to fall back to StartGameResponse, and its panel Lock and Hide need to tolerate a missing Panel. A test should start machines 97 and 134 after a win and one free spin. It should check that the sticky wilds are drawn on their cells when the first free spin is entered, that the last free spin is played, and that the machine ends back in idle.